In the garage car browser, the van model stays visible while other cars are shown, so two cars appear on screen at once. With car 11 selected, the X car can also stay visible. Only the currently selected car should be shown, so that players can tell which car they are looking at and buying.

Each `if(Car_nomber == N)` block for cars 1 through 11 is meant to switch on the selected model and switch off every other one. However, each of these blocks calls `Car_van.SetActive(true)`, so the van is on alongside whatever car is picked. The block for 11 also never deactivates `Car_X`, so that model stays up if it was showing before. The fix is to set the van inactive in those eleven blocks and add `Car_X.SetActive(false)` to the 11 block. I could rewrite this as a loop over a car array, but I'll keep the existing per-branch shape and only change the flags. That keeps the change small. The other branches still need a look for similar leftovers.

The tests should check that the van is off on the bought/not-bought screens and after wrapping backwards to 11. They should then go Prev then Next and confirm that Type92 is shown and X_noBuy is not. Wrapping forward to 0 should still show the van.